A few identifiers in the model list and category UI scripts are misspelled, which makes the code harder to read and search. In the model item script, the resting item colour is spelled "norma…" instead of "normal", and the per-item thumbnail texture and sprite are spelled "thump" instead of "thumb". In the category scroll view, the public method that selects a category item has a stray "l" in its name. These names should be spelled correctly. Behaviour must not change: thumbnails should still load, show and be cleaned up, and item colours and category clicks should work as before.

Today `ModelItem` keeps a private `normaItemColor` and uses it in the `eBtnStat.Normal` branch. There it sets the alpha to 0 and assigns the colour to the item's `Image`. The class also keeps a private `thumpTexture` and `thumpSprite`. The setup code builds the texture as a 1x1 placeholder and fills it with `LoadImage(modelInfo.byteThumpImg)`. It then wraps the texture in a sprite that covers the whole decoded image with a centred pivot and assigns that sprite to the child `Image`. `OnDestroy` destroys both objects, because they belong to this item alone. Nothing here is broken. The names are just misspelled, and "thump" in particular looks as if it means something other than a thumbnail.

I rename these within the class only: `normalItemColor`, `thumbTexture` and `thumbSprite`. All three are private and have no serialization attribute in their declarations, so Unity probably does not store them in prefabs or scenes. That means no saved data should be lost. I still want to search the project for other uses of the old names. I am deliberately leaving `modelInfo.byteThumpImg` alone, even though it has the same misspelling. It is a member of another type, so renaming it means changing that type and every place that fills or reads it. That may also affect anything that serializes model info by field name, so it deserves its own check rather than going along with this cleanup.

In `CategorySV`, `SetCategorylItem(int index)` is public and is called from the click handler, so I rename both the method and the call to `SetCategoryItem`. The public method is the riskier rename. Other scripts may call it, and those calls will fail to compile until they are updated, which is the easy case. The harder case is a UnityEvent listener wired in the inspector, which refers to the method by its name as a string. A listener like that would stop firing without any compile error. So I need to search scenes and prefabs for the old name before I consider this done.

Since this is purely a rename, a test should confirm that behaviour is unchanged. A model item still shows the thumbnail decoded from its bytes, at the decoded size. Putting an item into the Normal state still gives its `Image` the grey colour with alpha 0. Destroying an item still frees its sprite and texture. Clicking a category still runs the selection over `categoryItemList` for the clicked index.